The factory panels need to show and edit the startup values stored in the factory configuration. Those values are the temperature setpoint, cooler DAC, fan percent, fan enabled and heater percent. Right now the view model gives the panels no direct way to bind to them. Panel controls should read and write these startup values through the view model.

The view model already carries a FactoryConfig object and a FactoryChangesMade flag that notifies through SetValue. Reaching the startup fields from the panels would mean binding through FactoryConfig.cfgStartup by nested path. That ties the UI to the layout of the config structure. It also probably fails if cfgStartup is a struct, because a nested binding would write into a copy. Plain pass-through properties on the view model give the panels flat names to bind to. Their getters and setters go straight to FactoryConfig.cfgStartup, so there is one source of truth and no second copy to keep in sync.

These properties do not call SetValue. Changing them will neither raise change notification nor set FactoryChangesMade. Whether the panels need that should be checked. I also still need to confirm that cfgStartup is a field or a reference type, so that the setters actually change the stored config. The XAML for the factory panels has to bind to these properties.

A test should set each property and check that FactoryConfig.cfgStartup holds the new value. It should also check that each getter reflects the config after a new FactoryConfig is loaded.